The UI tests repeat the same three steps every time they check a help dialog. Each one taps the button, asserts that the dialog's Close exists, and taps Close. This sequence is copied across the league, social and qualifying tests, and in one spot it is hidden inside a loop that splits strings. It should be written once so that every help check reads as a single intent and they all behave the same.

In LeagueTests, the home panel's two help checks run in a foreach over strings like "NonTeam/TeamRule MatchTeamRuleHelp". Each pass splits the string on a space to get the button path and the dialog name. That is hard to read, and a typo in the string only shows up as a bad path at run time. Later, the match result's Check button opens FriendshipHelp using the same three steps written out in full. SocialTests has the sequence twice, for RankRewardHelp and FriendshipHelp, and QualifyingTests has it once. Every copy taps the button, asserts GameObject.Find(help + "/Close") is not null, then taps that Close.

I'll put an internal static helper on StartTests, since the tests already call shared helpers like StartTests.RunUntil there. It takes the host, the full button path and the full dialog path, and it appends "/Close" itself. Passing full paths lets each caller keep its own prefix. SocialTests builds paths with "/" separators, while LeagueTests and QualifyingTests end their prefixes in a slash, so a helper that assembled paths from pieces would mishandle one of the two styles. The loop in LeagueTests becomes two plain calls. The checks themselves stay the same: the same taps and the same not-null assertion, so there is no new behaviour to test. The existing tests passing unchanged is the proof.